The Zé Delivery order lookup, which finds an open order by number or customer name and replies with the customer's phone, no longer builds now that MainPage is spread across several partial files. It calls a refresh with an argument that no longer exists, relies on a search helper and a phone-reveal method that no longer resolve, and is missing MAUI namespaces. I want this lookup compiling against the current Zé helpers with the same behaviour: match by order-number suffix or by name words, retry once with a fresh order list, and fetch and cache the phone.

Today the lookup normalises the query into `words`, or treats it as a number. It refreshes the Zé orders on the main thread, maps `_zeOrders` through `ToOrderView`, and filters them. If nothing matches and the status is neither "nopage" nor "nohook", it refreshes again and filters again. Then it takes the phone from `_zePhones`, or reveals it by order number and first name, and caches it. The break comes from the reorganisation. `RefreshZeOrdersAsync` now takes no parameters and triggers `window.__zeRefresh` after reading `window.__zeOrdersAt`, so the `newToOld` argument fails. The phone reveal is now reached as `ZeFetchContactPhoneAsync`. `SearchZeOrders` probably no longer exists as a member anywhere, so I need to confirm that.

I'll define the filter as a local function next to the query. It captures `asNumber`, `words` and `query` directly, so it doesn't need them passed in, and both filter passes share one definition. For a number, it matches when `OnlyDigits(order.Number)` ends with `OnlyDigits(query)`. For a name, every word must appear after a space in the space-padded `Norm(order.Name)`, which makes it a word-prefix match and not a substring match. The retry stays, but both refreshes now make the same call. The second one is simply another attempt at fresh data. I'll add `Microsoft.Maui.Controls` and `Microsoft.Maui.Graphics`, the way the sibling partials now import Controls. While I'm here I'll switch `ParseList` to `[]`, with no change in behaviour.

The other partials need checking for leftover calls to the old names. A test should pin down four things. A number suffix like "123" matches order "#00123". A name query "jo" matches "João Silva" but not a name where "jo" appears only in the middle of a word. A "nopage" status skips the second refresh. A revealed phone lands in `_zePhones` so it isn't fetched again.